Exporting AES files for a run writes the storm time series into the temperature and evaporation files as well, so those files hold rainfall instead of their own data. Also, setting a flow group on the object leaves its stored flow-group id stale. Both should stay consistent.

In the export routine, the storm, temperature and evaporation series each get a file named by their own Id in desFolder. But the temp and evap branches both call storm.ExportAESFile, so the files named after temp.Id and evap.Id contain storm data. It is a copy-paste slip. The fix is to call ExportAESFile on temp and evap themselves, keeping the same path and the StartAnalysisOn/EndAnalysisOn window. The null checks stay as they are.

Separately, the FlowGroup setter updates _flowGroup and raises FlowGroup changed, but never touches FlowGroupId. Whatever reads or persists the id can therefore drift from the object. I'll sync it inside the setter, using Guid.Empty when the value is null. I set it before OnPropertyChanged and SetStartEndDateFromStorm, so listeners see a consistent id. That assumes FlowGroupId has a settable accessor, which I should confirm.

Tests should check three things. After export, the temp and evap files match their own series. Assigning a flow group updates FlowGroupId. Assigning null resets it to Guid.Empty.